The test scenario helpers are flaky. After a pulse or a submitted order, tests sometimes assert on account state before the engine's per-account work has finished. A slow account, such as one hitting its first hot compile, lands late and breaks the assertions. The helpers should leave results settled so tests stay deterministic.

Right now Pulsos only advances the clock by one second and calls M.Pulso() each iteration. Orden only creates and submits the order on the account. The engine now dispatches work per account on separate lanes. So when either helper returns, a lane may still be processing, and the next assertion about orders or positions races it. This shows up when an account is slow, for example its first compilation.

The fix is for both helpers to wait on the motor's lanes with a bounded timeout of 3000 ms. The wait runs after every pulse, and also after every submit when a motor exists. Orden can run before any motor is created, so it needs a null guard. One test deliberately holds an account slow behind a gate and checks the intermediate state. That test now has to submit its second order directly through the account instead of through Orden, or it would block waiting for the lane it is holding open. Tests should still show that adjustments appear only on the second pulse.